The test where a monitor waits for a process named "sleep" is timing-dependent. If the monitor has not started searching before the new sleep is launched, the outcome is unclear. If another test starts its own sleep at the same moment, the monitor may pick that one instead. New tests of each abort condition also start sleep processes and need the same start-and-run helpers. The by-name test has to pass reliably alongside them.

Today the by-name test starts an old sleep and launches the monitor on a background task. It then sleeps 500 ms and starts a second sleep, trusting that the monitor is already searching by then. Nothing guarantees that. On a slow machine the second sleep could appear before the search begins, so which process counts as "new" is unclear. I'll have the test wait on the monitor's SearchingForProcess event, using a ManualResetEventSlim, before the existing 500 ms pause. That ties the ordering to the monitor's own state, not to timing.

The second risk is xunit running test classes in parallel. The new abort-condition tests start their own sleep processes, and the by-name monitor could pick one of them. I'll put this class and those tests in one "Processes" collection so they run one after another. I'll also make Start and Run internal so the other class can reuse them through a static import. The test should still show that the newly started sleep is the one found, not the old one.